ParseStatusFromModuleStatus maps a leading "2" to "matched" by comparing against the Error value of the statusValue enum, even though the module status digit has nothing to do with error state. The mapping and its doc comment should state the digit meanings directly, so the code reads honestly and changes to the enum cannot alter it.

Right now the method takes the first character of moduleStatus, parses it into a variable named hlp, and returns "matched" when that equals (int)statusValue.Error. It returns "internal" when it equals 3. Otherwise it falls through, and non-numeric input comes back as the raw text. The enum cast only works because Error happens to have the value 2. That ties an unrelated enum to the module-status protocol and makes a reader think an error status means "matched". The doc comment even explains the coincidence ("because Error is value 2").

I'll compare against the literal 2, to match the existing literal 3. I'll rename hlp to statusDigit and drop the enum reference from the comment. I'm not adding a new enum for just two codes. Behaviour stays the same. A test should pin that "2 running" gives "matched", "3..." gives "internal", and a non-digit start returns the input unchanged.